When I save a new row on the item master screen opened from the main menu, then open that screen again and press OK, the row is written twice. Each opening of the item, large-category and tin master screens should start fresh, so saves stay correct.

Menu_Syo_Click, Menu_Dai_Click and Menu_Tin_Click show the default instances Form51_syo, Form52_dai and Form54_tin with ShowDialog(Me). When a modal dialog is closed it is only hidden, not disposed. The next menu click therefore reuses the same object, with whatever grid contents and flags the last session left behind. That leftover state is probably why the row typed earlier is written again on the second OK. Resetting every field in each form's load code would be fragile and would need repeating in three forms. Instead I dispose the default instance right after ShowDialog returns. The My.Forms accessor should then build a new instance on the next access, so other code that uses the default instance keeps working. I still need to check that nothing reads values from these dialogs after they close, because such reads would now get a blank new form.

A test should open the item screen from the menu and type a new code such as 6001 into the last row. It then presses OK, opens the screen from the menu again, presses OK without editing, and checks that 6001 is stored exactly once in 品名台帳. A second test drives the grid through real edits: the cell becomes current, the edit begins, the text goes in and the edit ends. That test checks that a name edit, a blanked code and a new row are all saved, and that "33x" typed into a harvest-days cell is stored as 33.